Several player commands open a URL, a mailto: link or a file in the system's default program. Each does it its own way, and failures are not handled the same way everywhere. Some may crash or fail silently. Opening should behave the same in every command: a failure gets logged and comes back to the caller as a proper command error result.

BaseCommand already holds shared helpers for its subclasses, such as attaching a screenshot and ScreenshotId to a result. Launching an external target with shell execution is probably duplicated across several concrete commands, each with its own try/catch or none at all. I want one protected static helper on BaseCommand. It takes the target and an error message, starts the process with UseShellExecute = true so the OS picks the handler for URLs, mailto: links and documents, and disposes the returned Process right away. It returns null on success. On any exception it logs through NLog with LogCyvovelContext.Player and returns InstructionExecutePluginResult.BuildErrorResult with ErrorCodes.CommandFailedExecution. Returning null rather than a success result lets callers go on building their own result.

This needs a class logger, plus the NLog, Diagnostics, log-context and error-code imports. Process.Start can return null when no new process is created, for example when an existing one is reused. The using declaration handles that, and the case still counts as success. The commands that launch targets probably need to switch to this helper. Tests should check two things. A bad target yields an error result with CommandFailedExecution and the given message. A good launch yields null.